Claiming a gift in the lobby is meant to open its mini-game: red envelope, capsule machine, scratch card or chicky scratch. Each game comes from the gift's bundle. Today the prefab that arrives from the bundle is blank. Nothing appears, nothing can be tapped, and the reward is never collected, so the gift stays in the list and the balance does not change.

Each of these four games should show up and play through its steps. Collecting should pay the drawn amount into the lobby balance and remove the gift from the list.

The gift games' music and sounds should also play through the lobby's single sound controller, not a second copy of it.

`SetupSound` always creates its own `LobbySound` object with a `NewAppLobbySoundController`. If the scene has a `GameList` with a `LobbyMobileGameListPanelController`, it then overwrites that panel's `soundController` with the new one. The gift panel finds the sound controller by type. When the game list already carries one, the lobby therefore probably ends up with two, and which one the gift panel picks is unclear. The `NewLobbyAudioManager` built next to it gets only an Sfx and a BGM source and no multi sources, which the gift games' sound calls may need.

The main gap is the gift games. A claimed gift loads its game from `{giftUrl}/android_{code}.unity3d`. The prefab in that bundle is a bare GameObject, so the game code finds no `AngpaoGiftGameController`, `GachaponGiftGameController`, `ScratchCardGiftGameController` or `ChickyScratchGiftGameController`, and no children, animator or buttons. These prefabs only exist once the bundle is loaded, so I can't build them during scene setup the way the other features are built.

I'll hook `BundleAssets.Loaded`, which hands over the asset name and the object, and fill the prefab there, keyed on its name. A static flag makes sure the handler subscribes once, even if the lobby is set up again. It skips anything that is not a GameObject or that already has a `BaseGiftGameController`, because the same asset may be handed out again and must not get a second set of components. Names the handler doesn't know are left alone. The hook has to be registered before the gifts feature runs, so I'll call it right after the announcement feature.

The games move forward through animation events, so each animator gets clips carrying the events the controllers expect. Angpao uses `OnAnimeOpened`, `MakeOverlayPlayerBalanceVisible` and `DoTheFlyingCoinAnimation`. The scratch card uses `StartReposition`, `StartFlippingAnimation`, `OnAnimateOpened`, `RunFireParticle`, `DoTheFlyingCoinAnimation`, `RunFinishAnimation` and `PrepareForNextCard`. The chicky card's win clip has to bring its collect button in. For that I'll add a small state behaviour that activates the named child when the state is entered.

Each root starts hidden behind a CanvasGroup at alpha 0, non-interactable. I expect the game code to fade it in. Buttons are wired with persistent calls to `StartAngpaoQuest`, `CollectAngpao` and `CollectButtonClicked`. Sprites and clips load from `Resources` under `Gifts/`, and the arrays are sized to what the code indexes: 6 scratch items or 12 for chicky, and 4 balls. I also have to check that the scratch surface's `EraseProgress` reports progress on a click so the collect button can appear.

For sound, I'll reuse the game list's controller when it exists. I'll create one only when it doesn't, and then hand it to the list. The shared settings (multi sources, `clipBgm`, `dailyQuestbgm`) go onto whichever controller ends up in use. `audioClips` is cleared only on a newly made controller, so an existing one keeps its clips. The audio manager gets five multi sources.

Tests should claim one gift per code (AP01, SC01, GP01 and probably chicky) and wait for the clone's CanvasGroup alpha to reach 1. Then they play the steps: tap the envelope and collect; confirm `BtnScratchCollect` is absent until `ScratchSurface` is clicked; check that `TxtGachaponAmount` shows the gift amount before spinning. Each test then asserts that `txtPlayerPoints` rises by the gift amount, that the gift is marked claimed, and that no gift card remains in the list.